The Betriebsdaten view model that handles handing data to the accountant, finishing farm data and resetting either step no longer builds against the current shared libraries. The mandant-setting keys for "client user locked" and "profi user locked" are no longer accepted as compile-time constants there. The reference to the final-inventory import dialog has also become ambiguous. The module should compile again without any change in behaviour: the same settings keys must be logged and saved for the same user, mandant and year, and the same import dialog must open.

Each of the deliver, reset-deliver, stop-editing, finish and reset-finish async methods binds the setting name to a local right before logging it. In DeliverToAccountantAsync, ResetDeliverToAccountantAsync, StopEditingFarmdataByMandantAsync and ResetFinishFarmdataAsync it binds a single key. FinishFarmdataAsync binds two, keyProfiLocked and keyClientLocked. Every one of these locals is declared const string and set from MandantSettingStrings.ClientUserLocked or MandantSettingStrings.ProfiUserLocked. The local is then used in the Log.Info message and, presumably, when the mandant setting is saved. A const local only compiles when its initializer is a constant expression. These build errors therefore suggest that the members of MandantSettingStrings are probably now static readonly fields or properties rather than const fields. I still need to check that definition to be sure.

The simplest fix is to declare those locals as plain string locals. The value each one holds at runtime is unchanged, so the log text and the saved setting stay the same. I could inline MandantSettingStrings.ClientUserLocked at every use, but that would touch more lines and weaken the log statements, which read clearly with a short local. Making the shared members const again is not my call from this module. Other code may depend on them not being baked into callers at compile time. FinishFarmdataAsync needs both of its locals changed, not only the first.

The second problem is name resolution. New types now live in the namespace ELNOVAN.UI.Betriebsdaten.Common, such as the accounts helper and the DaldaRia-to-DataPool helper. Inside ELNOVAN.UI.Betriebsdaten, a reference that starts with "Common." now probably binds to that namespace instead of ELNOVAN.UI.Common. That is why a behavior elsewhere needs its DialogService call fully qualified. In this file, ImportFinalInventoryDialog probably clashes with a type of the same name reachable through another using. I will add a using alias that points it at ELNOVAN.UI.Common.DialogService.ImportFinalInventoryDialog, so every existing use keeps its meaning without rewriting each call site. This follows the same pattern as the MenuViewModel alias already in the file.

Beyond this file, I need to look for other const locals or const fields initialised from MandantSettingStrings across the solution. Any switch case labels on those keys would also break, because case labels need constants too. I should also search for other unqualified "Common." references under the Betriebsdaten namespace. Both will probably surface as build errors anyway.

No behaviour changes, so a test mainly needs to show that nothing drifted. It should check that finishing farm data still saves both the profi-locked and client-locked settings under the same key strings as before. It should also check that deliver and reset write the client-locked key for the current user, mandant and year. A quick check that the final-inventory import still opens the dialog from ELNOVAN.UI.Common.DialogService would confirm the alias resolves as intended.